When the device reports it is no longer connected during autosetup, the button is re-enabled and the system goes Idle, but the autosetup run keeps going as if nothing happened. The run should stop at that point and report that the device is not connected.

Inside the autosetup loop, the code reads the status word and throws if bit 0x8 indicates a device fault. If `IsConnectedAny` is false, it sets `IsAutosetupEnabled` back to true and moves the system to `SystemState.Idle`, but then falls through. The procedure therefore keeps running against a disconnected device while the UI already claims it is idle. That is inconsistent, and it probably leads to later failures or a misleading result. The fix is to return `AutosetupResult.DeviceNotConnected` right after the state reset. Throwing, as the fault branch does, would misclassify a disconnection as a fault. The `DeviceNotConnected` member has to exist in the result enum, and callers should probably handle it.

I'm also tightening `CheckDataGridEditability`. It currently uses `||`, so the grid stays editable whenever the device is not in error, even mid-run. It should use `&&`: the grid is editable only when the state is Idle or Disconnected and the device is not in error. A test should simulate the connection dropping mid-run. It should assert that the result is `DeviceNotConnected`, that the button is re-enabled, that the system is Idle, and that no further autosetup steps run.